Some names in the shared static state are misleading or misspelled. The reconnect cancellation token source has a triple "n" in its name. The second bot field is called Bot2, even though it is the bot that is active once initialisation finishes and the one incoming text messages depend on. The reflection helper that sets static fields calls its Type parameter a class name. These names make the code harder to read and search. They should be renamed to say what each thing is, with no change in behaviour.

Today a public static CancellationTokenSource named cancellationTokenSourceReconnnect is created when the websocket disconnects for a reason other than Exit and no reconnect is already running. It is passed to ReconnectWebsocketClient and cancelled in the block that resets CountReconnected and IsRunningReconnect. Bot2 is assigned from Bot after BotInit completes, even when BotInit reports an error, and it feeds Inbox.botProcess. RabbitContact checks Bot2 for null before forwarding text messages, and deactivation sets it to null. SetStaticField takes a Type but calls it className, so its log messages read "Class '...'" for what is really a type.

The plan is a pure rename: cancellationTokenSourceReconnect, ActiveBot and classType. I'll keep ActiveBot as a separate field rather than folding it into Bot. The two are set at different times: Bot exists before BotInit returns, while ActiveBot is set only afterwards. The null check in RabbitContact relies on that gap, so merging the fields could route messages to a half-initialised bot. The comment in the bot setup block mentions Bot2 and needs the new name too.

These are public static fields, so every reference has to move together. That covers the disconnection handler, RabbitContact and the activate/deactivate block, and I'll search the project for any remaining uses. SetStaticField reaches public static fields by name, so I need to check whether any init key is literally "Bot2" or the old token name. If one is, that key would now hit the "not found" log path. A build confirms the renames compile. A quick check that reconnect still cancels and that text messages reach the bot only after initialisation pins down that behaviour is unchanged.